Other reports need each account's balance as of a given date, and they need it only for a chosen set of accounts. The general ledger detail already works out begin balances from the account register months before the date plus that month's journal lines, and it honours the period-13 choice and the fiscal-year start for profit and loss accounts. Today that work is private to the general ledger and always covers every account. The wanted outcome is that other report code can get the same begin balances for just the accounts it cares about, with the figures matching the general ledger. The general ledger's own output must stay as it is.

Right now GetAccountBeginBalances is a private instance method on the general ledger detail repository. It takes the adapter, the query factory, the fiscal-year start, the from date and the period-13 option. It does two things. First it fetches account register rows, joined to the account, up to the month before the from date's month, and keeps each one's balance under the period-13 choice. Then it totals the journal lines from the first of the from month up to, but not including, the from date, again under the period-13 filter. It always covers every account, which is right for the general ledger because that report lists all accounts.

I now need the same balances elsewhere: an "as of" balance helper that other reports can use with their own account predicate. I could copy the register and journal queries into that helper, but then the period-13 handling, the profit and loss fiscal-year cut and the month split would live in two places and could drift apart. I'd rather widen the method I already have. The method uses no instance state, so I can make it internal static and give it one more parameter, an IPredicate accountFilter. Then the helper can reach an as-of-date balance by passing the next day as the from date.

I'll put the filter on both queries by wrapping it in a new PredicateExpression and then ANDing on the existing conditions. For the register query that is the register range predicate. For the journal query it is the date bounds and the period-13 filter. The register query already joins Account, so a predicate on account fields works there. For the journal query, a predicate on account fields only works if AccountHelper.GetTotalJournalAmount joins the account entity. I still need to check that. If it doesn't, the filter has to be written against the journal's own account field.

The general ledger caller passes null and should keep getting every account. That depends on new PredicateExpression(null) acting as an empty predicate, so that ANDing onto it gives just the original conditions. I'll confirm how LLBLGen treats a null predicate there before I rely on it. I'll also update the doc comment to describe the filter and that null means every account.

For tests, the general ledger with null should give the same begin balances as before. With a filter on one account, the register part and the journal part should both be limited to that account. A from date on the first of a month should pick up no journal lines, and a from date later in the month should include only the lines dated before it. A profit and loss account should still start at the fiscal-year start when the filter is applied.